Several methods across the navigation-mode, tracking and web layers store a result in a local variable only to return it on the next line. This adds noise and is probably what a code-analysis rule flags. These methods should return the expression directly, with behaviour left exactly as it is.

In this file, the method that builds the PDA export collection creates a MediaExportBase into the local mediaExportCollection. It passes the sequence ids, discipline, level and the fallback translation languages from FallbackLanguages.Instance and BoDiscipline.GetLanguageForDiscipline, then returns that local at once. The local has no other use. I plan to return the constructor call directly. The arguments and the order in which they are evaluated stay the same, so the behaviour cannot change. The comment above it, saying that no names are filled in, still holds.

The same pattern appears in the other touched files: GetCurrentLevel, StartSequence, the link-mode calls, the thematic workshop getters, the GetDisciplineId helpers and GetWorkSynthesisOnLevel. I am making the same edit in each and leaving the try/catch blocks and logging alone. No test should notice any difference. The existing export and navigation tests only need to keep passing, confirming that the same objects come back.